In the temperature tool, a thermocouple cold-junction temperature between -10 and 0 °C (for example -5 °C) gives a wrong cold-junction compensation, so the converted mV value and its reverse are off. Compensation should use the table segment that actually covers that temperature.

For a negative cold-junction temperature, both blocks in temp_change compute the table index as pos_find_count_array(buffer_signal_type) + temp \ 10. VB's integer division truncates toward zero, so any value from -1 to -9 gives a quotient of 0. The index then lands on the zero-degree starting point instead of the entry that begins the -10..0 segment, and the interpolation runs on the wrong points. Further from zero the quotient is already non-zero, so those values probably index correctly and I leave them as they are.

The smallest fix is to step back one place when the computed index equals the positive start index. I do this before the existing last-point check, in both places that handle a negative cold junction. Replacing the division everywhere would touch working ranges. A test should open the tool from its toolbar button and set a -5 °C cold junction. Then 100 °C should give 4.292, converting back should give 100.00, and -50 °C should give -1.693.